The job tests leave several user paths unchecked. Export is only tested for PNG, never for TIFF. Its test still carries a leftover debugging dialog handler that prints to the console, and it writes into the home folder itself. Editing with the menu commands is tested only in the Export window, not in the Properties window's value box. Nothing shows that File > Exit actually ends the program. I want tests covering TIFF export, cut and paste in the Properties window, and a clean exit with exit code 0, so these regressions get caught.

Today Job09 does its own setup. It starts the main form, opens frame 0, picks index 7 in Form2's ComboBox2a and points B02_Read.set003 at Home. It then opens the Export window and clicks export, with an Answer handler that prints a "MODAL" line and closes whatever dialog appears. That handler is debugging residue and hides any unexpected dialog. The new ExportWindow helper in the harness does the same setup but exports into a fresh Home/out folder. I can call it as ExportWindow(0) and look for cat.png there. The new rule tests use the same helper, so the export tests will share one fixture.

For TIFF, checking RadioButtonB4 should switch the file name to cat.tif in the same folder. I will assert on FileBox3's text and then export again. Opening the result with Image.FromFile and comparing RawFormat to ImageFormat.Tiff checks the real encoding, not just the file extension. The first export already left cat.png behind, but the TIFF target is a different file. That means the overwrite prompt, which the rule tests cover separately, should not fire here.

Job13 only exercised the Export window. I am extending it to Form2 first, opening frame 1, which the rule tests also use for typing a corner size. ValueBox2 should hold "20" on open, so cutting with SelectAll and Cut should leave it empty, and Paste should bring "20" back. I am also adding a Pump after each ActiveControl assignment. The menu handlers probably act on the focused control, and focus may not settle until messages are processed. Without the pump the commands could hit the wrong box.

Exit is the awkward case. Clicking Quit inside the shared test process would tear down the runner, so it has to run in a child process. I am giving the test class a Shared Main marked STAThread. It calls Start, prints a marker line, then starts a 300 ms WinForms timer that clicks QuitToolStripMenuItem, and finally enters Application.Run. Job14 launches the test executable under mono with stdout redirected and waits up to 30000 ms. It asserts that the marker was printed, so startup really finished before the click, and that the exit code is 0. If the quit handler only hides the form, or leaves a message loop running, the wait times out and the failure message says so. This depends on the test assembly building as an executable with this Main as its entry point, which I still need to check in the project settings.

In the harness I am qualifying Application as System.Windows.Forms.Application in Run, Pump and Answer. Imports QuickKut.My probably brings in an Application member that makes the bare name ambiguous or wrong. Main uses the full name for the same reason. The new rule tests also rely on ExportWindow, Find and Raise, so I need to confirm the helpers they use exist in the harness.